The test class that covers the loader examples keeps its own private helper that finds a viewer's chart panel. The viewer tests need the same lookup for a new test of the panel's cursor, zoom and scrolling, so two copies would drift apart. I want a single shared way to get a viewer's chart panel that both test classes use.

Right now LoaderExamplesTests has a private static panelOf(ChartViewer). It loops over v.Controls, returns the first ChartControl it finds, and returns null if there is none. Two tests call it: clickOnTheFirstSliceShowsSubpie1 and realtimeUpdateRebuildsWithNewData. ViewerTests is getting panelShowsTheHandZoomsAndScrolls, which needs the same panel, and ViewerTests probably already has its own panelOf. I'd rather keep one copy than two identical ones. ViewerTests is the more natural home because it is about the viewer itself, so I'll delete the copy here and call ViewerTests.panelOf from both tests.

For that to work, ViewerTests.panelOf has to be reachable from this class. A private static method in ViewerTests would not compile here, so its access level still needs checking and probably needs to become internal or public. It also has to behave the same way, returning the ChartControl child, so these two tests see no change. The tests themselves need nothing new. They should keep passing as they are, and a successful build confirms the shared helper is visible.